Callers of the crypto service's Encrypt get identical output every time they encrypt the same text with the same password, unless they remember to pass useIv. Encrypting should use an initialization vector by default. Anyone who needs the old repeatable output can still request it explicitly.

Today Encrypt and the static EncryptWithPassword both default useIv to false. The interface declares the same default. So a plain call like Encrypt(clear, "pw") builds the AES model from the password and key length with no init vector. That makes the result repeatable. I want the common path to use an IV, so I am flipping the default to true in all three signatures. I am not adding a new method or changing the body. In C#, defaults on an interface call come from the interface declaration, so the interface must change together with the class. Otherwise callers going through ICryptoService would still get false.

Decrypt takes no useIv argument. I should check that it probably handles both IV and non-IV output, because existing stored data came from the old default. The backend test asserts that two encryptions are equal and that the length is a multiple of 16. It now has to pass 128 and false explicitly to keep pinning the no-IV behaviour. It also still asserts a round trip through Decrypt and a throw on the wrong password.